The sound effects controller has noise that makes it harder to read. It casts the result of the generic Resources.LoadAll<AudioClip> to AudioClip[] when it is already that type. Play_ByType copies its parameter into a local for no reason. The code should read cleanly and behave exactly as before.

In Awake, the loop over Resources.LoadAll<AudioClip>("Sounds/") wraps the call in an (AudioClip[]) cast. The generic overload already returns AudioClip[], so the cast does nothing. In Play_ByType, the parameter _auT is copied into a local auT. The comparisons against AuType.wheel and AuType.slide use auT, while the SelectSingle and SelectRandom calls use _auT.ToString(). Two names for one value make a reader wonder whether they can differ. They cannot, because auT is never reassigned.

I'll drop the cast and compare _auT directly, leaving the branch structure alone. Folding the wheel and default branches into one is possible, but that is a separate decision. Nothing else depends on the local. The same cleanup goes into the neighbouring scripts: stray semicolons, an inlined camera offset, and redundant string casts. A quick check that wheel, slide and other types still pick the same clips is enough.